Two public methods on the document panel have meaningless names, VODM543430 and VODM389513. Callers in other files cannot tell what they do. Please give them names that describe their behaviour: one switches to the given document and the other asks to save every open document. Behaviour must stay the same.

VODM543430 only sets currentText to the path it is given. A later timer tick sees that isLoaded is false and currentText is not empty, and loads that workbook once. So SwitchDocument is an accurate name. VODM389513 loops over the tabs of xtraTabControl1 and asks whether to save each modified document, so AskToSaveAllDocuments fits. The comment in the timer handler mentions VODM543430 by name, so it has to be updated too or it will point to a method that no longer exists.

This is a rename only and the method bodies stay exactly as they are. The callers must change with it. That means the VODM626865 methods that forward to Panel, and the launch-file code that opens the initial document. One of those callers passes three arguments, so there is probably another panel class with its own overload that needs the same rename. A build should catch any call site I miss, and no new behaviour needs a test.